A Time & Sales window saved in a workspace cannot be reopened with its saved settings. Today the control only has a parameterless constructor, so a restored window is built empty. It has no instrument, no tables on its tabs and no selected tab. Users expect a reopened window to show the three views again (all values, trades only, bid/ask). The columns should come from the saved headings, and the toolbar should offer intraday, tick count, update and period. The saved instrument should be requested again, along with its fields and intraday history, and the previously selected tab should be active.

The control has a parameterless constructor that does nothing useful for restoring a layout. The saved state is in a TimesAndSalesProperties object, which holds the Instrument, the SelectedTab index and the data the theme manager needs. I need a constructor that takes that object and wires everything up. That means a timer, an IntradayHelper, and the row limit read from application settings under TIME_AND_SALES_LIMIT_ROWS, defaulting to 10000. It also means three TimesAndSalesTable instances, one docked into each ultraTabPageControl. Each table gets the same parent event handler and the same two popup menus, so a small CreateTable helper keeps the three setups identical instead of repeating the code.

Order matters here. UseFieldChanged is set to false because the tables react to whole field-cache changes in OnFieldCacheChanged. InitializeComponent has to run before the tables are created, because the tab pages only exist after it. The DataContext must be assigned before the instrument is set, so setting Instrument last is probably what triggers the field and intraday requests. canPaint starts as true and is only cleared when the connection drops. updateType is set to Period before the instrument, so the saved period decides whether live ticks follow the history. The stored SelectedTab is applied only when it is at least 0 and less than the tab count, so a stale or negative value leaves the default tab selected. The toolbar tools themselves are registered in the designer file (toolIntraday, toolTicks, toolUpdate, toolPeriodText, toolPeriod). InitToolbar and AddEvents probably rely on those keys, and that is worth checking.

A test should construct the control from properties with an instrument and a selected tab index. It should then check that each of the three tab pages contains exactly one table and that the chosen tab is active. A second case should use an out-of-range SelectedTab and check that it is ignored without an exception. A third should check that the row limit falls back to 10000 when the setting is missing.